The DPI helper tests wipe the Win8DpiScaling, LogPixels and DesktopDPIOverride values under HKCU\Control Panel\Desktop before and after every test. Anyone running the suite on a machine that has real values there loses their display settings. The tests should leave the registry exactly as it was, restoring any prior values and removing only those that did not exist before.

Right now the constructor and Dispose both call delete_values, which opens Control Panel\Desktop under HKCU via CreateSubKey and deletes each name in ValueNames, without throwing if a value is missing. That gives every test a clean slate. The cost is that whatever the user had configured is gone once the run ends. Because the key is the real user desktop key that DPIHelper reads, this is destructive outside a throwaway environment.

I'll keep the clean-slate behaviour but capture first. In the constructor, for each name I read GetValue into a per-instance object array and then delete it. Dispose walks the same indices and either deletes the name when nothing was saved or SetValues the saved object back. Since xUnit creates a fresh class instance per test, the array is naturally per-test. One edge case: SetValue without an explicit kind infers the type from the object. Int32 values should come back as DWORD and strings as strings, which is probably fine for these three values, but other types may not round-trip exactly. A check worth having is that a pre-existing LogPixels survives a test run unchanged, and that a value absent beforehand stays absent.